Mission mode cannot be played in the example scenes. In "Menu", the missions panel that NGUIManager opens is an empty object: no mission buttons, no back buttons, and the map buttons carry no map name for the missions. The game scene has no rival and no mission manager, and nothing answers the rival car loads ("Ennemi/M5" and the others). Picking a map and a mission should open a working run: the rival drives with its traffic detectors, the objective shows, a win opens the win panel with a "next mission" button, and progress is saved.

Today MissionsMenu only creates an inactive "MissionsNGUI" object under the UI and returns it. MissionsGame is empty. No prefab is registered under "Ennemi/M…", so when MoveIaEnnemi instantiates Resources.Load("Ennemi/M5") it gets nothing. The menu can open the missions panel, but there is nothing to click, and a mission run never gets its rival or its MissionManager.

For the menu I build ten mission buttons. Each has a locked sprite and ActiveOrLockM for locking, and a MissionClickReceiver whose missionType is (MissionType)n. Each also has a localized number label ("Miss"+n), a description tagged "DescriptMission" with term "M"+n, and a hidden "valide" sprite whose AppearsValidation uses (MissionSelect)(n-1). I add "backToCarte", which hides the panel through UIButtonActivate and fires ClickType.backToCarte, and "backSelect". The map buttons bouton_Paris, bouton_A4, bouton_PeriphSud, bouton_A3 and bouton_PeriphNord also need their GUIClickEventReceiver.nameChoixCarte set to Paris, A4, PeriphS, A3 and PeriphN. That is what ties a map to its missions.

Those map buttons and NGUIManager belong to other parts of the scene. I can't be sure they exist yet when MissionsMenu runs. I could look them up inside MissionsMenu, but that quietly depends on build order. Instead I add a small MissionsLinks component, and its Awake does the linking once the whole scene is built. The linking sets NGUIManager.missionsNGUI only if it is still null, so it never overwrites a panel someone else assigned. It also skips map buttons it can't find. If the scene has no NGUIManager at all, I build a minimal title with Play, a mode select with Missions, a map panel with the five map buttons tagged "choixInfini", AdMob, PopupTitle and an NGUIManager wired to them, so the flow can still be walked.

In the game scene I look for "PanelGame". If it is missing, I build the managers (GameManager, DataManager, and a GUIManager whose HUD labels and panels are filled in), the objective object with its UILabel and Localize, the gas button tagged "accel", and a "Player" with Car, PlayerController and CarAudio. Either way, I add "nextMission" to GUIManager.winPanel. "PanelIaEnnemi" gets MoveIaEnnemi disabled, so it stays idle until MissionManager turns it on, plus activateBoss. "MissionManage" gets ActivateMission and a disabled MissionManager. The rival prefab is a kinematic Rigidbody without gravity, with three trigger boxes: EsquiveIAD ahead, EsquiveIACD to the right, EsquiveIACG to the left. I register prefabs for 5, 10, 15, 20, 25, 30, 35, 40, 45, 46 and 50. I should still check that list against MoveIaEnnemi's branches, since any number without a case leaves ennemiIA null.

Two fixes elsewhere have to come with this. First, MoveIaEnnemi's first branch tests missionInProgress while every other branch tests numMiss, so the M5 car is keyed on the wrong field; it should test numMiss like the rest. Second, GUIManager switches the objective on and then immediately off again whenever it is active, so it should instead make sure the objective is shown. The scene registry also has to call RegisterMissions next to RegisterPrefabs.

A test should start from "Menu" with a car carried over from the garage, Carte2 and Mis2_4 set, then click Play, Missions, bouton_A4 and Mission5. It should pin down that M5(Clone) and PanelIaEnnemi appear in the game scene, and that holding Accelerate long enough opens WinPanel. It should also check the saved prefs (Mis2_5, SelectedMission, PlayerLevel) and that nextMission can be clicked without throwing.